On Linux under Mono, clicking the Buy Now button does nothing. No browser opens and no error appears, so a user who wants to purchase the program gets no response at all. Clicking Buy Now should open the purchase address in the desktop's default browser on Linux, the same way it already works on Windows.

Right now the Buy Now path reads the link from getBuyNowLinkPathInRegistry and calls Process.Start with the bare URL. Any exception is caught and dropped. On Windows the shell resolves that URL to the default browser. Mono on Linux passes a URL on only when it is given an opener to run, so the start fails and the catch hides the failure. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open with the link as its argument. Every other platform keeps the existing bare Process.Start. Building a shell command string would be more fragile, and picking a specific browser would ignore the user's default. The swallow-everything catch stays as it is.

The test should pin down that the exact purchase address reaches the opener. I'll put a stub xdg-open script on PATH that writes its first argument to a file. Then I'll invoke btnCommand_Click with btnBuyNow and restore PATH afterwards. The opener runs asynchronously, so the test polls briefly for the file before comparing its contents.